The client's buddy protocol contracts have no message for claiming the reward from a buddy's break-state task, so the client cannot send that request or read the server's reply. A request/response pair is needed. The request carries the buddy's guid and the task id. The response returns the resulting breakthrough value plus the items to show the player, so the reward flow can be wired up and displayed.

The buddy contracts file already defines request/response pairs such as C2SBuddyInfoRequest. Each one follows the same protobuf-net pattern: a partial class implementing IExtensible, with a private __pbn__extensionData field and numbered ProtoMember properties. Nothing there covers claiming a break-state task reward. I'll add C2SBuddyGetBreakStateTaskRewardRequest with buddy_guid as a long and task_id as an int. I'll add a matching response with breakthrough as an int and a show_items field, and keep the file's alphabetical ordering.

The response needs a container for displayed rewards, so I'm adding a small ShowItemsInfo contract near the other helper types. Sibling contracts in other services model rewards as repeated PrizeShowItem and ConvertItem lists. Here I'm keeping prize_show_item and show_convert_items as plain ints on field numbers 1 and 2. That follows the pattern of other placeholder int fields elsewhere, such as copyinfo or period_mission. It probably needs revisiting once the real item structure is confirmed, because switching to a repeated message later would break wire compatibility with any data encoded in the meantime. The field numbers must match the server's definitions. The registration of the message ids or handlers probably lives elsewhere and still needs a look. A test should round-trip both messages through the serializer and check that each tag maps to the expected field, including a nested ShowItemsInfo.